The helper that sizes the hash-bucket table in GpuPBF is named ClosestPowerOfTwo, but it actually returns the smallest power of two at or above its input. The name misleads readers about the bucket count. Rename it so the name states what it returns, consistently with the other fluid simulations.

In GpuPBF, numBuckets is set by calling ClosestPowerOfTwo on NextPrime(numParticles * 2). The helper starts k at 1 and doubles while k < n, so it always rounds up and never down. For 131101 it yields 262144, even though 131072 is much closer. Its own comment says "find power of two closest to n", which contradicts the loop. The behaviour is what the bucket sizing needs, so I only rename the method to NextPowerOfTwo and correct the comment. I leave the loop untouched, and the n ≤ 1 case still gives 1.

GpuSPH and GpuPCISPH carry the same helper under the same name, so I rename them together. In GpuSPH that also means dropping the "despite the name" caveat. The reflection-based test looks methods up by string, so it must switch to "NextPowerOfTwo". It should keep pinning 1→1, 8192→8192 and 131101→262144, which covers the exact-power and round-up cases.